The pane base class and the panes built on it use different names for the same lifecycle steps. Subclass overrides for loading a pane therefore match nothing in the base class, and the editor does not build. The lifecycle names should line up across all panes so that each override binds and each pane loads correctly.

In PaneHostControl, the virtual that checks whether the user may leave a pane is called CloseAsync, although it only runs ValidateOnUi and returns the result. The virtual that loads a pane is called DeactivateAsync. The derived panes disagree with both of these and with each other: they override LoadPane, LoadSectionsAsync, StartAsync or an unclear generated-looking name, and call base under that same name. None of these match the base, so none bind. I am settling on LoadAsync and CanLeaveAsync, because those names describe what the bodies do, and I am changing the base and every override to use them. Keeping one of the existing subclass names would still leave the others broken and would keep a misleading name in the base.

I am making the class partial, which probably lets other lifecycle members such as CancelChangeAsync and a public ConfirmAsync live in a second part; I still need to check that. A static import of PaneManager lets the panes use its nested types without qualifying them. That import probably causes name clashes for BorderStyle and View, so those need fully qualified System.Windows.Forms names in the designer code. Tests should pin down two things. First, a pane's LoadAsync runs the base load and opens a transaction only when none is pending. Second, CanLeaveAsync returns the validation result.